The code that centres the human-readable GS1 text under the barcode keeps its x and y positions in variables named tempwidth and tempheight. These are positions, not sizes, so the names mislead anyone reading the layout logic. Rename them to say what they hold, without changing the output.

The text placement measures Code with MeasureString. It centres the string horizontally when Width exceeds the string width, adding one pixel after the ceiling, and otherwise starts at 2. It then centres vertically when Height exceeds the string height, otherwise using 2. Both results go straight into the PointF passed to DrawString. The names tempwidth and tempheight suggest a width and a height, yet they are the left and top coordinates of the text. That is exactly the kind of thing that trips up someone adjusting margins later. The nearby comment already talks about the value as "x", which confirms the intent.

I am renaming them to textLeft and textTop. These are local variables, so nothing outside this block changes. I am deliberately not touching the arithmetic, the +1 offset, the fallback of 2, or the repeated MeasureString calls, so the rendering stays identical. An existing rendering test, if there is one, should still pass unchanged.